A test needs to start at the game room with the package offer still open, so it can buy the offer instead of dismissing it. Today the harness only gets to Main with that offer already closed. Without a way to stop while it is open, the paid package purchase path can't be tested.

Right now OpenGameRoomOfferClosed does everything in one go. It loads "Splash" and runs until FrameModalProductPackage at "RootMain/FrameModalProductPackage(Clone)" exists and is active. Then it sends OnClickClose and runs for one second. A new purchase test has to press OnClickBuy on that offer while it is open. FrameModalProductPackage now calls m_callback after a successful purchase as well as on close, and the test is meant to show that a later popup such as the need-money prompt still appears afterwards. So I'll split the method. The first part loads Splash and waits for the offer to be active, with the same "Main did not open" assertion. OpenGameRoomOfferClosed then calls that part and keeps its close step and its RootMain return, so its current callers don't change.

The new part returns nothing, because the offer is still up at that point. A caller that needs RootMain can read RootData.instance.m_RootView. Copying the wait loop into the test would put the offer's path in two places, so I won't do that. The test should check that the purchase credits saleCoin and that the lobby's class choice still brings up the need-money alert.